Three faults show up when a station loses its host. First, item-base lookups such as the process code for "DR1530MPL" fail offline because that data never reaches the local cache. Second, observations queued locally lose part of their type name when it runs past six characters ("Pre-FIN In"), so the host gets the wrong type once they are forwarded. Third, when Options refuses OK because of a bad field, the dialog should show that field's page. The host-integration tests should also stop failing at random late in a minute.

The local observation store creates ObsType as nchar(6) and writes ObsTypeAsString through AsValueString capped at 6. "Pre-FIN In" is therefore stored cut short, and when it is forwarded it probably no longer maps back to PreFinishIn. I will widen the column and the cap to 16 and bump CALVENEX_DBVERSION from 1.2 to 1.3. The store's own comment says a version change moves the old file aside on the next Open, so existing stores get the new column and do not need an in-place ALTER. Item-base lookups fail offline for a different reason: the PaintedItemLookup cache registry has no entries for tbl_rfid_item_base and tbl_painted_item_lookup. I will add both tables with their CREATE and SELECT strings, and bump SchemaVersion from 1.7 to 1.8, because its comment warns that an existing cache otherwise keeps its old tables.

In the options dialog, the refusal on OK has to select the tab that holds the invalid field. That form code still needs a look. In the test I click btnShifts before entering the bad IP. The dialog is then away from the General page, so asserting that tbcOptions.SelectedTab is tabGeneral proves the dialog switched pages rather than simply staying where it was.

The other tests need to pin down the offline behaviour. After the offline badge scan, LookupProcessCodeFromItemBase("DR1530MPL") must succeed with FromHost False. I seed FromHost as True so the test shows the method actually sets it. The forwarded history row must carry PreFinishIn. Separately, the shift test sometimes fails because Options keeps only hours and minutes: when the test runs late in a minute, the third shift can start before the checks run. When the current second is past 45, I sleep until just into the next minute before computing Now.